On the activity sign-in box, the sign button always reads "already signed" whatever the player's status is. Players who can still sign in today should see a "Sign" label on an active button. Players who have already signed should see "already signed" on a grayed button.

Right now setBtnStatus ignores its label argument and always writes Strings.HasSign into btnLabel. Only the gray overlay follows canSign. On top of that, the labels in the signStatus branch are swapped. Status 1 passes Strings.Sign with canSign false, and status 2 passes Strings.HasSign with canSign true. The canSign values show that status 1 means "already signed" and status 2 means "can sign". So the label text, not the gray state, is what is wrong. I'll make setBtnStatus assign the label it receives and swap the two strings so status 1 shows HasSign and status 2 shows Sign.

Fixing only the helper would make the wrong text show up in both cases, so both fixes have to go in together. Other signStatus values still fall through untouched, and the button keeps whatever state it already had. Probably other callers of setBtnStatus exist and still need a look, since they will now get their own label instead of HasSign. A test should check that status 1 gives HasSign with btnGray active, and status 2 gives Sign with btnGray inactive.